The TPD frequency panel refers to results-period and combiner values by names that do not match the members the TPD interop exposes. Other parts of the reporting code use their own, differing spellings for the same values. The frequency panel should ask TPD for each component's hourly, summed results series. It uses that series to work out which results are available, to drop results a selected component lacks, and to compute the minimum and maximum for the frequency bins. It should name these values the same way as the rest of the code, so that the panel builds and reads the right data.

Today pnlTPDFrequency calls GetResultsData in several places. It does this when computing min and max for a chosen result on SystemComponent and PlantComponent nodes, when building the list of available results, and when removing results that some selected node cannot supply. Every call passes TPD.tpdResultsPeriod.tpd8760 and TPD.tpdCombinerType.tpdCombinerSum. Those names probably do not resolve against the enums the interop now defines. The neighbouring code is also inconsistent. Some places use tpdAnnual and tpdSum, others rpAnnual and ctSum, tpdPeriodYearly, tpdYearOnly or tpdMaximum. So the likely cause is stale enum member names, not wrong logic.

The intent behind tpd8760 is clearly the full hourly series. The min/max loops walk every element, and the frequency calculation elsewhere indexes the returned array by hour minus one. So I want tpdResultsPeriod.tpdResultsPeriodHourly together with tpdCombinerType.tpdCombinerTypeSum. These follow the tpdResultsPeriod… and tpdCombinerType… prefixes, which I plan to use consistently across the project. I could instead pass a bare CType(0, TPD.tpdResultsPeriod) integer, as TPDPeakLoads already does for the period, but that hides which period is meant and would break quietly if the enum order changed. Named members are clearer and let the compiler check them.

The behaviour of the panel should not change otherwise. The null checks on the returned arrays, the removal of results from listOfResultsLoadedThisTime, and the "oh no" exception path all keep their current form. Only the arguments change. Within this file, all five call sites need the same pair of values. If I miss one, the build still fails or, worse, it quietly requests a different series from the other calls.

Beyond this panel, the same renaming has to happen wherever the old names appear. That includes TPDFrequencyCalc.CountResult, which currently asks for tpdAnnual yet indexes by hour, so it really wants the hourly series. It also includes the zone-temperature lookup in objZoneLoadResult, the late-bound getResultsData call in SystemsComponentMethods, the period labels in pnlTPDResults, the GetResultCSV call in reportGlobals, and the Max combiner in TPDPeakLoads. The cooling control method names in SystemsComponentMethods need the same treatment. I still need to search the whole project for any leftover tpd8760, tpdCombinerSum or similar spellings.

A test should pin down that, for a component with hourly data, GetResultsData with the hourly period and sum combiner returns a series that the panel's min/max loop can scan. The min and max should match the extremes of that series. It should also confirm that a selected node without a given result causes that result to be dropped from the available list. Beyond that, a clean build is the main check that every name resolves.